The tests that tweak a scene's objects while the scene loads each hand-patch the global Engine.sceneLoaded hook and restore it afterwards. If host.Start throws, the hook stays patched and later tests inherit it. This is the case in the social test for OtherTitlesMenu and in the shop test. The pattern should be shared and always put the hook back, even on failure.

Today the OtherTitlesMenu test saves Engine.sceneLoaded and installs a lambda that calls the saved one. That lambda then finds the OtherTitlesManagedLoader, takes its _otherTitlesMenu and destroys the loader's game object. The test calls host.Start("menu") and only then reassigns the saved hook. The shop test repeats the same save, wrap, start, restore sequence to set _itemsPerPage. In both, the restore sits after Start, so any exception while loading leaves the wrapper installed for every later test.

I'm adding a Harness.StartWith(host, scene, atLoad) helper. It wraps the hook so the previous handler runs first and atLoad runs after it. It restores the hook in a finally block. Both tests then pass their scene-load tweak as a lambda, and the menu test still captures menu through the closure. What the tests check afterwards stays the same: the two OtherTitlesItem clones and the page count of 2. A test could also pin down that Engine.sceneLoaded matches its earlier value after StartWith returns or throws.